The lookups that pick a simulated device by name use a lambda parameter called `id`, which reads as an identifier rather than an operation. That misleads anyone reading the read and write paths. Rename it for clarity, with no change in behaviour, as part of a wider naming cleanup.

Both the read path and the write path find the target with `this.ListOfs.Where(id => id.DeviceName == DeviceName).FirstOrDefault()`. Then they call `ReadRun` or `WriteRun` on the match if it is not null. The parameter `id` is really an `OperationSimulated`, so the name suggests a key comparison that is not happening. I will rename it to `operation` in both lambdas. The matching stays exactly the same: the first entry with an equal `DeviceName` wins, as the existing comment says, and an unknown name still gives null and is skipped.

I am keeping the `Where(...).FirstOrDefault()` shape. Folding the predicate into `FirstOrDefault` or pulling out a shared lookup helper would be fine, but this pass is only about names. It goes with similar renames elsewhere, such as `myOEM` to `statusItems` and `tmpMath` to `tmpMatch`. Behaviour does not change, so existing tests covering name matching, duplicate names and unknown names should pass as they are.